Every caller of ShowAlert and of the SendMessageInfo constructor has to spell out every argument, even when it only wants a plain OK alert or has no exit callback. Callers should be able to leave out these common values and get sensible defaults. Existing calls must keep working unchanged.

Right now PopupPanelManager.ShowAlert demands an AlertType on every call. The summary comment above it says the alert prefab is picked from the enum value's name, so every AlertType needs a matching "Popup/Alert_*" prefab. SendMessageInfo's constructor also requires eEvent, even though its comment already says the argument may be null and nothing checks it. Callers that want the usual case still have to pass AlertType.OK or a literal null. I'll default alertType to AlertType.OK and eEvent to null. Optional parameters keep the signatures in one place, so I won't add overloads. Since the defaults sit on trailing parameters, every current call site still compiles and behaves the same.

OK as the default probably assumes an "Popup/Alert_OK" prefab exists, which I still need to check. The same approach is going into other signatures in this change, such as DiamondShopBoxInfo and GameConfig.FormateString. A test should show that ShowAlert(type, data) loads the OK prefab, and that a SendMessageInfo built without eEvent stores null.